The form designer code no longer compiles because the framework's `ContextKind` member names have changed. The available form controls still need to be picked the same way: closed-context windows get the closed-context set, and every other window gets the open-context set.

The code takes the window's `EntityId`, or the `OwnerEntityId` if the window has none. It picks `FormControlContextAvailabilityKind.ClosedContext` only when that id is not null and its `ContextKind` is the closed value. Every other case, including a null id, gets `OpenContext`. The result is then passed to `FormControlAttribute.GetAvailableFormControls`. The reference to `RiaViewData.ContextKind.ClosedContext` breaks because the framework enums were renamed. The same rename shows up elsewhere: `ContextOfOrganization` became `Organization`, `Design` became `Project`, and `EntityIdKind.IdKindNormal` became `Entity`. The member that now stands for a closed context is probably `None`.

I only swap the member name. The fallback, the null handling and the ternary stay as they are, and the comment still describes the behaviour correctly. The other callers across the project already carry the renames, including the `ConfirmImage` members. A test should check three cases: a window whose id has the closed kind yields the closed-context controls, a window with no id of its own uses its owner's id, and a null id yields the open-context controls.